In InitializeClient, the local that holds the connected client is named obj, which says nothing about what it is. It sits beside an UninitializeClient that also takes a parameter named obj. Give the local a name that makes the method easier to read, with no change in behaviour.

InitializeClient builds a port name from IPC_PORT_NAME_PREFIX and the id, then tries to connect a NamedPipeMethod. If ConnectTo succeeds, it stores the pipe in _pipe and wraps it in a Formatter with the id and timeout. Otherwise it returns null. The local that carries this result is called obj, and UninitializeClient also uses obj for its parameter. Reading the two methods together, the generic name hides that this is the client handed back to the caller.

I am renaming only the local to client, at its declaration, its assignment and the return. The null-when-not-connected path and the _pipe assignment stay exactly as they are. I am leaving the UninitializeClient parameter and the public signatures alone, so no callers need to change. This is a pure rename, so there is no new behaviour to test. Existing connect and fail-to-connect cases should pass unchanged.